The native helpers for sleeping, reading the clock and allocating memory are reached through a class called `Module1`. The name says nothing about what the class holds. Anyone reading the cut workers, lever polling, camera pacing or serial handling has to look it up to learn that `Module1.Sleep` and `Module1.clock` are thin native wrappers. These helpers should sit under a name that says they are native helpers, and every caller should use that name. Sleep durations, clock values, frame pacing and buffer allocation must behave exactly as they do now.

At present this form calls `Module1.Sleep` in several places:
- a 3000 ms stagger in the two cut workers when dancer sync is on;
- 20 ms spins while `bwCut1` or `bwCut2` is still busy after cancellation;
- 500 ms polls while `sto_controllando_leva` is true;
- a 1000 ms pause at the end of each lever-check worker, which sets the polling rate because the worker restarts as soon as it completes.

Other files use the same class for `clock()` in pause bookkeeping and camera frame pacing. They also use `AllocateMemory` for the plotter command buffers. None of these call sites say what `Module1` is, and the name gives no hint.

The need is readability, not behaviour. I could replace the wrappers with managed equivalents such as `Thread.Sleep` or a `Stopwatch`, and these call sites make that tempting. I'm not doing it. `clock()` returns an `int` that feeds arithmetic like `time_pause - time_start_pause + clock()` and the 33 ms frame budget. Any change in units or origin would quietly skew paused-time totals and frame rate. The buffers allocated through `AllocateMemory` are also commented as needing release through the matching native free. A managed allocator would break that pairing. So I keep the same native entry points, with the same signatures and argument types, and move them under a class named `NativeHelpers`. Each call site then changes only in the qualifier.

There are a few edge cases to preserve exactly:
- Camera pacing casts `attesa_ms` to `uint` only after checking it is greater than zero. The new `Sleep` must keep taking a `uint` so that guard still matters and the call still compiles unchanged.
- The extra `cut_delay` sleep follows the same positive-only pattern.
- The lever-wait `do … while` loops always sleep at least once, and that stays.
- In the serial data handler, a trailing `GC.KeepAlive(this)` sits at the end of an instance method. Its comment says it keeps the form reachable until the handler finishes. The handler is running on the form instance throughout, so the call is probably redundant. I intend to drop it while I'm touching that file, but it deserves a second look to confirm nothing else relied on it.

Beyond this file, every other reference to `Module1` has to move. That covers the serial handler, the file-status and server-contact code, the camera and lever code, the plotter buffer allocation, and the cut-job loop in `MainForm`. The native free that pairs with `AllocateMemory` probably lives in the same class and needs the same treatment. The class definition itself then needs renaming or replacing so that no `Module1` references remain. If any part of the project exposes `Module1` beyond these callers, that needs checking before the old name disappears.

For verification, the project must build with no remaining `Module1` references. A test should pin down three things:
- `NativeHelpers.clock()` returns the same units as before, so that a measured pause is added to `time_pause` correctly.
- `NativeHelpers.Sleep` blocks for roughly the requested milliseconds.
- Buffers from `NativeHelpers.AllocateMemory` are writable at their full requested size and are released by the matching native free without error.

A quick manual run should also confirm that camera pacing still targets about 30 frames per second and that lever polling still ticks about once a second.